The distance-based sign component has a mode that should hide an object when the rider gets close, but it never hides anything, and nothing in the level uses it. I want a "keep off" sign beside the run-up that disappears while the rider is near and comes back once they move away.

In the branch of EnableBasedOnDistanceToPlayer that drives disableIfCloseEnough, the code only checks `distance < closeEnough` when the object is already inactive (`!disableIfCloseEnough.activeSelf`). So an object that is showing is never tested, and it never hides. The guard is inverted. The fix is to flip it so the close-enough check runs while the object is active. Probably the other arm then restores it only past the slosh, which is worth a quick look. I am fixing the guard rather than working around it in the level, because the component is meant to support both directions.

In the level I build a "Keep Off Sign" under `signs`, with `closeEnough` set to 2 and `betweenSlosh` set to 0.5, and a child "Keep Off" object. The existing test finds the sign with `s => true`. With two components that becomes ambiguous, so it should select the nearby sign by a non-null `enableIfCloseEnough`. A new part of the test should pin the hysteresis. The sign stands at 2.3, hides at 1.9, and stays hidden at 2.3. It returns only at 2.6, beyond 2 plus 0.5, and then stays up at 2.3.